The ODBC reader is an empty stub. Opening it always reports failure, and reading does nothing, so a map whose input root points at an ODBC data source cannot pull any data. We need it to work the way the other readers do. The map's data path should be taken as a connection string. A prepared query should run against that connection, and each row should then be consumed in turn until none remain. Field values should be readable by the field's name, with a database NULL coming back as null. Connection errors and query errors should surface the same way the ODBC writer reports them.

Right now axOdbcReader.Open returns false without touching prInput or the map, Read is empty, and Close is empty. Nothing ever connects to a database, so any input root configured for ODBC fails at open. The base axReader clearly supports a richer lifecycle: there are overridable Prepare, IsEOF and Commit members, and the ODBC writer already has a Rethrow for OdbcException. The reader just never used any of it.

I'll model Open on the other readers. It calls base.Open, resolves the path with DetermineDataPath, records it in prInput.CurrentInputFile and in the report item, and then opens an OdbcConnection using that path as the connection string. For error handling I'll reuse axOdbcWriter.Rethrow instead of writing a second translation of OdbcException, so reader and writer report failures identically. If Rethrow ever returned instead of throwing, Open would still return true on a failed connection. That should probably be checked.

The query model is one command per Prepare. Prepare closes any open data reader and builds an OdbcCommand on the connection. AddParameter lets callers bind values. Read executes the command and keeps the OdbcDataReader. IsEOF advances it and returns true when no row is left. That means IsEOF has a side effect: it must be called exactly once per row, before fields are retrieved. Callers need to follow that pattern, and I still need to look at how the engine loops over readers. Retrieve indexes the current row by mapField.Name and maps null or DBNull to null, so empty columns stay distinct from empty strings. Commit is a no-op because a reader changes nothing. Close releases the data reader and then the connection, and it tolerates either being null, so it is safe after a failed Open.

Tests should pin down several things. A bad connection string must raise the same exception type that the writer raises. Iteration must return exactly the number of rows in the result. A NULL column must come back as null. Calling Prepare again must close the previous data reader. Close must work without a prior Read.